The aim setup in the scene builder fetches the arrow, bounce trail, goal and laser pieces in one block and hides them in a separate block further down. Adding a new aim part means editing two places, and it is easy to forget to hide it. I want each part to be fetched and hidden in one step, with no change in behaviour.

Right now `Aim` finds five children of the `AimController` with `transform.Find(...).gameObject` and stores them in `_arrow`, `_bounceDash`, `_goal`, `_waterLaserGuide` and `_waterLaserActive`. It then places Dot1 to Dot20 on the arrow and bounce lines at 0.4 steps, and only after that calls `SetActive(false)` on all five. The lookup list and the hide list mirror each other, so a child added to one can be missed in the other. I'll route each lookup through a `Hidden(aim, path)` helper that finds the child by path, deactivates it and returns the GameObject. I still need to check whether that helper already exists in `Scenes`; if it doesn't, I add it next to the other builders.

This moves hiding ahead of the dot placement. That should be fine, because `Transform.Find` also reaches children of inactive objects, and setting `localPosition` doesn't depend on the object being active. A missing path should still fail the same way it does now, with a null reference at `.gameObject`. The helper must not swallow that. A test should check that after `Aim` runs, all five objects are inactive and Dot20 on both lines sits at y = 8.